The admin topic helpers (delete topics, describe topics, describe cluster, list topics, describe producers) no longer match the native admin bindings. Those bindings now follow one rule for the error slot: it is `out` only on operation entry calls and result accessors, and `ref` on every other function. Entry calls also receive the admin client's safe handle rather than a raw pointer. This code still passes `out` to list, map, UUID, topic-collection and option-setter calls, and builds its entry callbacks around an `IntPtr` handle. It needs to follow the shared convention so it builds and behaves like the other admin operations.

This code talks to the native core through small pieces. It builds native lists with `ListNew` and `ListAdd`, and topic collections from names or UUIDs. It sets option fields through the per-operation setters and tears everything down with the destroy functions. Each such helper zeroes a local error pointer before its first call. After a creating or setting call it runs `KafkaException.ThrowIfFfiFailed`. After a destroy it runs `ReleaseError`, because destroys run inside finally blocks and a new exception would replace the one already in flight. All of these currently pass the slot as `out`. The operation entry points go through `CallWithOptions` with anonymous delegates typed `(IntPtr handle, IntPtr native, out IntPtr e)`.

The bindings now state their convention explicitly. The error slot is `out` only where a function is bound to, or called for, a delegate that declares it `out`, which means entry calls and result future accessors. It is `ref` everywhere else. A neighbouring helper that copies a partition-info map out already calls `MapDestroy`, `MapSize`, `MapKey` and `MapValue` with `ref`. So every list, map, topic, topic-collection, UUID and option-setter call here has to switch to `ref` to match its declaration. The pre-zeroing already in place is exactly what `ref` wants: the slot carries a defined value in, and it is probably only written on failure.

For the entry calls, the admin bindings take a `SafeAdminClientHandle`. The delegate handed to `CallWithOptions` therefore has to declare that type for its first parameter, so that `AdminDeleteTopics`, `AdminDeleteTopicsWithOptions`, `AdminDescribeTopics`, `AdminDescribeTopicsWithOptions` and `AdminDescribeProducers` receive the safe handle. Those keep `out e`, since they are the entry calls the convention exempts. The other helper file is moving its lambdas to `(admin, opts, out err)` in the same way, so both files end up on one delegate shape.

I considered leaving `out` on the helper calls and only converting the entry delegates. That would split the convention, and it would not match the `ref` declarations the bindings now carry. The intent of initialising the slot to zero is clearer with `ref`, so I am converting everything outside the entry calls and result accessors rather than picking call sites case by case.

Behaviour otherwise stays as it is. Errors from creating calls and setters still throw through `ThrowIfFfiFailed`. Errors from destroy calls are still released, not thrown. The null guards on list, map, topic, collection and UUID destroys remain. UUID halves are still reinterpreted bit for bit, so -1 becomes 18446744073709551615. One edge case needs care: a single `error2` local is reused across the loop in `NewList`. That is fine with `ref` because `ThrowIfFfiFailed` takes it by `ref` after each call and presumably clears it. I should still check that before relying on it. The shape of `CallWithOptions` and its delegate type also needs a look, to make sure the `SafeAdminClientHandle` parameter lines up with what the other operations now pass.

Tests should pin down the following. Deleting and describing topics by name and by ID still reach the native calls and return results. An invalid option value set through a setter surfaces as a `KafkaException` rather than being lost. A failure inside a finally-block destroy does not mask the original exception. The UUID conversion keeps its bit-for-bit mapping. A describe-producers call with duplicate partitions still deduplicates them and builds states while the native partitions are alive.